InternalResources resolves the native method pointer for GetMessage in its static setup, but managed code has no way to call it. Callers need to look up a message string by integer id from managed code, the same way other interop wrappers expose their native static methods.

Right now the static constructor of InternalResources fills in method pointers by metadata token, among them NativeMethodInfoPtr_MakeHRFromErrorCode_Internal_Static_Int32_Int32_0 and probably NativeMethodInfoPtr_GetMessage_Internal_Static_String_Int32_0. There is no managed entry point for GetMessage, so that pointer sits unused. I want a public static unsafe GetMessage(int messageId) that follows the standard interop pattern. It puts the address of messageId in a one-slot stackalloc argument array and calls il2cpp_runtime_invoke with a null instance, since the method is static. It passes any native exception to Il2CppException.RaiseExceptionIfNecessary and then turns the returned Il2CppString into a managed string.

A reference-type return needs no unboxing, unlike the int return in WerRegisterFile. A null native result should come back as null, which I'd expect Il2CppStringToManaged to handle, but I still need to check that. A test should pin down that a known id returns the expected text and that a native exception surfaces as a managed exception.